The XML doc comments for WriteSingle and ReadSingle spell the format as "Mer Buf" with a space, while the type names and other comments use "MerBuf". Please make the spelling consistent in the generated API docs. Also tidy a needless explicit cast in the nullable value path, so the file reads cleanly and builds without redundancy warnings.

The returns comment on WriteSingle and the document parameter comment on ReadSingle say "Mer Buf document", but the summary on ReadSingle and types like MerBufDocument spell it as one word. Tooltips and generated docs therefore show two spellings for the same format. I only need to join the word in those two comments. Other files may carry the same split spelling and probably need a search, but I won't assume which ones.

In the generic branch guarded by AllowsNull, the value is typed as T? and set with a conditional whose false arm is written as (T?)null. With the declared type on the left, a plain null is enough in current C#, and the cast is just noise that analyzers flag. Dropping it doesn't change what reaches ConvertValueForProperty: it is still the first element of nullables when the array is non-empty, and null otherwise. No behaviour changes. Existing tests for nullable properties with an empty array should keep passing, and that case is the one worth confirming.